The async XML reader method in the database extensions returns a reader that breaks once the connection is closed. Callers get an XmlReader that can no longer be read after the method returns, so the XML results are lost. The reader it returns should remain readable after the connection is closed.

Right now the method casts the command to SqlCommand and returns the XmlReader from ExecuteXmlReaderAsync as it is. That reader streams from the live connection. The surrounding code apparently lets a container close the connection once the call completes, so the caller is left holding a reader with nothing behind it. I also can't simply keep the connection open, because the method has no way of handing connection lifetime to its caller. My plan is to read the whole result into memory first and return a reader over that copy. I'll use WriteNode to copy the SQL reader into a StringWriter, then wrap the string in a new XmlReader over a StringReader. Both the source reader and the writer are disposed before the method returns.

FOR XML results are often fragments: several root elements, or no results at all. So both the writer and the new reader need ConformanceLevel.Fragment. Otherwise multi-row output would throw. A test should read the returned reader after the connection has been closed. It should cover multi-root fragments and an empty result. It should also confirm that non-SqlCommand providers still hit the existing check. XmlWriter, StringWriter and StringReader need System.Xml and System.IO imports, which probably still need checking.